The integration data-access service stores its configuration and advanced-option lookups in local variables typed as concrete collections, while both methods promise interface-typed results. That mismatch blocks the current move to interface types. The lookups should work with interface-typed sequences and return the same rows.

ConsultarConfiguracao and ConsultarOpcoesAvancadas both declare a null-initialised local, results, as IEnumerable of the concrete IntegracaoConfig or IntegracaoOpcoesAvancadas. Yet they return IEnumerable of IIntegracaoConfig or IIntegracaoOpcoesAvancadas. IEnumerable is covariant, so a concrete sequence widens to the interface when returned. The reverse does not hold. If whatever fills results yields interface-typed items, the assignment cannot compile against the concrete local. That is probably what is happening as related code moves to interfaces. I still need to check the lines that fill the locals.

The simplest fix is to declare both locals with the interface element type, matching the return types. Casting or converting into concrete lists would add work and would tie the service back to concrete classes. The SQL, its parameters and the null start are untouched. So ConsultarConfiguracao still returns only configurations whose parent Integracao matches Nome_int and Ativo_int, and ConsultarOpcoesAvancadas still filters on Servico_ioa. A test should pin down that both methods return the same rows as before, including that inactive integrations stay excluded.